The Redis test suite has two private copies of an "enqueue a job into a queue" helper, one in WatcherTests and one in FetchTests, and they have drifted. The watcher version can also set a job state and accept a caller-supplied job id, while the fetch version cannot. Tests need one shared way to put a job on a queue. That removes the duplication and lets every test class seed queues with the same options.

Today each test class builds its own private Enqueue. The one in WatcherTests takes an optional IState and an optional jobId. If no id is given it falls back to TestRedis.CreateJobId, opens a write transaction, sets the state when one is given, adds the job to the queue, commits and returns the id. The one in FetchTests does only the id creation and AddToQueue. The watcher version already covers the fetch version: called with just a connection and a queue, it does exactly what the fetch helper does. So I promote the watcher version into the TestRedis helper class, which already holds CreateJobId. I could have kept two copies or made a new helper class. Putting it next to CreateJobId keeps job seeding in one place, and the default-id path can call CreateJobId directly.

TestRedis now needs a using for Hangfire.States, because IState appears in the signature. Both test files lose their private helpers and their Hangfire.Storage using, since neither refers to IStorageConnection any more. Hangfire.States stays in WatcherTests because the theory still builds states. Every call site switches to TestRedis.Enqueue, including the "expired-job" case that passes a jobId by name and the Fetched local that passes a state. The transaction behaves exactly as before, so no new test is needed. The existing watcher and fetch tests passing unchanged is what confirms the refactor.